When an aggregate is moved to another controller, LUN mappings are wiped for every volume on the old controller, including volumes belonging to other aggregates that stay put. Only the moved aggregate's LUN mappings should be cleared, the same way its NFS exports and CIFS shares already are.

Right now MapAggregateToController calls DeleteLunMappings on the LUNs of aggregate.Controller.Volumes, both the LUNs directly on each volume and those inside qtrees. That reaches every volume on the controller the aggregate is leaving. DeleteNFSExports and DeleteCIFSShare, though, only work on aggregate.Volumes. So moving one aggregate quietly removes LUN mappings from aggregates that are not changing controller. The comment calls this difference deliberate, but it damages configuration the user never touched. Mappings are probably cleared at all because initiators or igroups are tied to the old controller. That reason only holds for LUNs that actually move.

The fix is to scope both LUN mapping deletions to aggregate.Volumes, matching exports and shares, and to rewrite the comment to describe the uniform rule. Direct LUNs and qtree LUNs both still need covering. A test should move one of two aggregates on the same controller. It should check that the moved aggregate loses its volume and qtree LUN mappings and that the other aggregate keeps its own. I should also look at whether anything else relied on the broader cleanup.